When a reply from the control surface contains non-ASCII text, a multi-byte UTF-8 character can straddle two socket reads. Today that character comes out as replacement characters, so the received message differs from what was sent. Replies should arrive intact however the bytes happen to be split across reads.

The receive callback drains everything buffered in m_TcpStream while DataAvailable is true. It reads into m_ReceiveBuffer and decodes each chunk with Encoding.UTF8.GetString before appending it to a StringBuilder. Each chunk is decoded on its own, so a two-byte character like é whose first byte ends one read and whose second byte starts the next is turned into replacement characters. The existing comment already admits this. The fix is to collect raw bytes in a MemoryStream and decode once, after the loop, when the message is whole. I could instead keep a stateful Decoder from Encoding.UTF8.GetDecoder across reads, which would also work. But the loop already gathers the full message before anything uses it, so buffering bytes is simpler and leaves no decoder state to manage. bytesReceived, the trace output and the preview logic stay as they are.

One limit remains. The message only covers what had arrived by the time DataAvailable went false, so a character split across two callbacks would still break. That is outside this fix. The test should send "x" plus 3000 é characters and check that the round trip returns the payload unchanged. That makes the first read of BUFFER_SIZE bytes end partway through a character.